The MyDateTime constructors in Manager.Abstract still take their sound as a bare `Alarm`. The sound types are being moved under `Misc.Alarm`, so that name no longer resolves to the right type and the task classes fail to build. The constructors should accept the same alarm type that Base now uses, so that my-date tasks can be created and serialized with the shared sound classes.

Both MyDateTime constructors take `Alarm pSound`. The shorter one chains to the full one with TaskState.Active. The full one passes message, date, sound and state up to Base, and only the notes are kept here. Base now declares its field, its constructor parameter and its Sound property as `Misc.Alarm`. BaseSound in Clock.Productivity.General now derives from Manager.Misc.Alarm. An unqualified `Alarm` inside this namespace is probably ambiguous or points to the wrong type. It also risks clashing with the `Alarm` namespace used elsewhere. So the parameter type has to match what Base expects.

The smallest fix is to qualify the parameter as `Misc.Alarm` in both overloads, as Base does. I prefer that to a using alias because it stays consistent with the sibling file. The behaviour of the constructor chain does not change. Callers that pass a StandartSound, SelectSound or Simple need to be checked so they still compile. A test should build a MyDateTime with a Misc.Alarm subclass. It should check that state defaults to Active and that the sound survives an XML round trip.